The rows in the 大底走势 grid and the 大底走势导入 import grid on Form1 are a bit too short, so their text looks cramped and may be clipped, depending on font and DPI. Both grids should get slightly taller rows so their contents read comfortably.

Both grids, dgv大底走势 (read-only, CellSelect) and dgv大底走势导入 (FullRowSelect), set RowTemplate.Height to 18 in the designer code. At that height the cell text is probably tight against the row borders, and it likely clips with the fonts used here or at higher DPI. Raising the height to 20 on both gives a little breathing room and keeps the two related grids matching. I'm changing only the template height. Neither the grid Size (826×262 and 696×204) nor the selection modes change, so each grid simply shows slightly fewer rows before it scrolls.

I'm not switching to AutoSizeRowsMode. A fixed template height is cheaper for large result sets and keeps the current behaviour predictable. Any code that creates rows or sets heights at runtime still needs a check, because it could override the template. Other grids on the form may still use 18, and whether they should match is worth a look. A test only needs to confirm that new rows in both grids come out 20 pixels tall.